The car body that the tests build is described in two places: once in the GameTest helper and once in the Race scene setup. The two copies can drift apart, so tests could end up checking a different car from the one the scene uses. There should be a single description of the car body.

GameTest.CarBody builds a CarBody object with a Rigidbody2D, two WheelJoint2Ds and a SpriteRenderer. It then adds children backWheel and frontWheel, which stay active, and two turbo children, which are made inactive. Race's level setup builds nearly the same body by hand. It adds the same components, then the wheels through Make<T> with their destroy scripts attached, then two inactive turbo objects. The child order is the same in both places, but nothing keeps the two copies in step. I'll put one Body(name) builder on Race and have CarBody simply return Race.Body("CarBody").

Race still needs the wheel destroy scripts. I'll attach them after the body is built, via GetChild(0) and GetChild(1). That works only because Body creates backWheel and frontWheel first, so the comment on Body should state that the ordering matters. The car scene should stay otherwise unchanged: the collider, the car scripts and the resource registrations are still added after the body. Tests should check that the children come in the order backWheel, frontWheel, turbo, turbo, that only the two turbos are inactive, and that carWheelDestroyScript and carFrontWheelDestroyScript end up on the right wheels.